The display layouts for port groups, port details and assigned or available ports no longer build against the current shared data-model library. Some blocks reach view members through a field collection that no longer offers them. The port detail loop enumerates schema fields in a way the library no longer supports. The GUID field is also identified through a name that is no longer the shared one. Each layout should build again and place exactly the same fields with the same visibility and read-only rules, including keeping GUID hidden and locked on existing records.

Several layout routines here open a `With New <view>` block and then a nested `With .ViewFields` block. Inside that inner block, every member access such as `.ViewFieldItem(...)`, `.ViewName`, and even `.ViewFields` in the `For Each`, binds to the field collection rather than to the view instance. That only works if the collection carries those members itself. Against the current library the collection probably no longer does. The same trap applies in the port detail edit screen: inside `With .DBFields`, the loop enumerates `.DBFields` of the collection rather than the collection itself.

For the view-based routines, the cleanest fix is to drop the inner `With .ViewFields` and its `End With`. Every call already names what it wants: `.ViewFieldItem(...)` for a single field, `.ViewName` for the table name, and `.ViewFields` for the loop. Without the inner block, all of these bind to the outer view instance, which is what the code meant all along. I could qualify each member with a local variable instead, but that would touch every line. Removing the wrapper changes only the binding and leaves each `Fill__SingleField` call textually intact. For `Schema.PortDetail` I keep the `With .DBFields` block and enumerate the collection through its `.All` member. The `.TableName` passed inside that loop still binds to the collection, so I need to confirm the collection exposes the table name the way the instance does.

The GUID test is the other problem. The edit screens compare `item.PermName` with `BaseDBField.Fields.GUID` to decide which field is hidden and locked for existing records. The shared record key now lives at `Unique.CoreBase.DataModelKey.Record.GUID`, and the billing account address layout is being switched to it as well. I use that key in both `IIf` conditions on each affected line. Per-view constants such as `View.PortAssignedBySwitchAndSite.Fields.GUID` would also work, but they differ per screen. The shared key keeps the one rule the comments describe: GUID hidden and locked, everything else visible and editable.

The main edge case is silent. If the shared key's value does not match the `PermName` the fields actually carry, nothing fails to build. GUID simply appears as a visible, editable column on the port detail, assigned and available edit screens. I need to check that value against what the schema and view classes report. `IIf` evaluates both branches and returns Object, as the comment notes. That is harmless here because both branches are plain enum values, and I leave it as is.

Nothing else in these routines should move. `displaySchema.SourceSchema` still gets a fresh instance, the explicit lists keep their field order and flags, and the port group layout still sets `UseDistinctKeyword = True`. Elsewhere, other layout files are being adjusted for the same library shift: `PortDetail` becomes qualified as `Schema.PortDetail`, and `Item` becomes `DBFieldItem`. Any remaining `With .ViewFields` or `With .DBFields` patterns in other layout files probably need the same treatment.

A test should build each layout and compare the resulting display table with the expected result. For the loop-driven screens, that means the same set of fields as the schema or view, with only GUID hidden and `ForExistingRecords`. For the explicit lists, it means the same columns in the same order with unchanged visibility and read-only flags, and `Bad` still editable on the assigned list. It should also check that the display table name equals the view or table name, and that the port group layout still requests distinct rows.